The mild steel material table form still runs on the old calculation library and its material model. It reads properties under names that no longer describe them, draws the curve with the old routine, treats stored stresses as metric, and locates its table file through the old table-path helpers. The form should work with the current material model and services: show yield and ultimate stress and strain, convert stresses from the Kip_Inch storage unit, block deleting a material the model uses, and read and write its table in the project's CAD folder. The file's column layout must not change.

Today the form leans on the old Calculation namespace throughout. Showing a selection builds the curve with MaterialMildSteel.BASForceExtensionCurve, fed by StrengthOfCompression, HardnessY, PropotionalLimit, SafetyFactorForEscalator and ModularVariable. It converts the two force values from meter-kilonewton-Celsius with UnitConvert.GetUnitConvert and UnitConvertForce. Deleting checks MaterialOperate.MaterialNameIsModel against base.FrmRef. Save and Open go through TableProgress for the wait form, the table path and XML reading, with WriteXml for writing. All of these belong to the library being replaced. The sibling forms are moving to MC in the same pass, so this one has to follow.

The properties map onto mild steel terms. StrengthOfCompression becomes UltimateTensileStress, HardnessY becomes YieldStress, PropotionalLimit becomes YieldStrain, SafetyFactorForEscalator becomes StrainHardeningStrain, and ModularVariable becomes UltimateTensileStrain. MatKindFields and MatKind become BarSize and Steel, and MaterialName becomes Name. The curve comes from InputGeneration.MildSteel with the same argument order, which matches the call the edit path uses, so the chart and grid agree across both paths. Conversion now uses new UnitConvert(UnitKey(Kip_Inch), UnitKey(unitSystem)) and its Stress method. That is the same storage unit and the reverse of the direction the add and edit paths use when they store entered stresses. Only the two stresses are converted, and the strains are shown as stored, as before. The Flag behaviour on first call stays as it is.

For Save I keep the column positions exactly and only swap the names written into cells 0 to 7. Cell 3 is YieldStress, then YieldStrain, UltimateTensileStrain, UltimateTensileStress and StrainHardeningStrain. The doc comment has to name the new properties, because Open reads by index. I could rename the columns or reorder them to match the new meaning, but that would break files already on disk, so the layout stays fixed. The wait form becomes tipsForm.ShowHitTips and CloseHitTips, and the file goes through DataTable2Txt.Save and DataTable2Txt.Open. The path is built from BuddyFrm.CadFolderPath and StringPool.ReadString(1461) in Open and in both places in SaveTableToFile, so reading and writing cannot drift apart. The create-directory guard and the early returns for a missing file or a null table stay.

There is one edge case. Files written while the storage unit was metric would now have their stresses read as Kip_Inch. Whether any such files exist, or are migrated elsewhere, still needs a look. The delete check becomes BuddyFrm.IsMaterialBeUsed(name), which drops the base.FrmRef dependency. I also need to check that the selected item is still a MaterialMildSteel under the MC type, because the as-cast would otherwise give null. After a delete I set isLoaded to true. The readers of isLoaded still need a look, so that the value and the comment beside it mean the same thing. The chart reset moves to ClearChartGraph.

Elsewhere, the add and edit handlers switch to Convert.ToDouble, string.IsNullOrEmpty and BuddyFrm.GetMaterialNames for the duplicate checks. ConvertMaterial gets the same Kip_Inch conversion. UnitKey has to be reachable from the base form for all of these.

Tests should cover four things. A Save then Open round trip has to put every value back in its property, which pins the column order. ShowMaterialDetails in a non-Kip_Inch system has to convert only the two stresses. Deleting a material that the model uses has to show the Table0081 warning and leave the list as it was. Open with no file present has to leave the form empty.